Buying the ad-discounted item with coins recomputes its price by parsing the displayed coin string as a plain integer. Displayed prices use unit suffixes, so this can fail or give a wrong value. The price after purchase should be correct and shown in the same unit format.

In CoinBuy, when the item's id matches ArchiveManager.CarCurrentMaxLv - 1 + shopInfo.AdBuy1 and the discount object is active, the code hides the discount and rebuilds coin with System.Numerics.BigInteger.Parse(coin). It then scales the result by the rounded (1 - Discount) percentage and turns it back into a string. The coin string is probably already formatted with a unit suffix, and BigInteger.Parse cannot read that. It also drops any fraction before the unit and writes the result back without a suffix. So the price can throw or come out wrong.

Rather than parse the display text, I keep the numeric price in a double field, m_coin. I format it with Unit2String.UnitToString using Unit2String.UType(car.CoinUnit), the same unit type the car data carries. m_coin starts at 0. I still need to check where this item's price is computed and assign m_coin there, before CoinBuy can run. Otherwise this branch shows zero. I also need to confirm whether m_coin should hold the full or the discounted price at that point. A test should buy the discounted item with a price large enough to carry a unit suffix. It should check that no exception occurs and that the shown price matches the expected value and unit.